The main-menu test checks that watching a video ad pays 500 coins, but it never checks when the coins arrive. A reward that is paid while the ad still holds the focus, before the player comes back, would pass unnoticed. The test should also show that nothing is paid while the ad is on screen, and that the coins come only after focus returns.

The test script clicks WatchVideo, then sends "focus off" and "focus on" straight after each other with no screen capture in between. Only after a wait and "key C" does it capture. So the output holds a coin count of 14000 from earlier and 14500 from afterwards, plus the "You earned 500 coins!" text. It says nothing about the moment the ad is open. I want a "wait 1" and a "screen" right after "focus off", so a capture is taken while focus is away. Then I want to assert that this capture still shows CoinCount "14000".

14000 already appears earlier in the output, before the nickname change, so a plain Contains on the whole output would prove nothing. I'll cut the output at the first "NickNameText "Kay"". That text can only turn up once the rename has gone through, so the search then covers only later captures. The first later capture is probably the one taken while focus is away. The existing checks for 14500 and the earned message stay as they are and still cover the payout after focus returns.